When items are inserted into or removed from a ScrollList, the first item jumps to the edge and ignores the padding that adding items respects, so the layout shifts. Separately, IndexOf always returns -1, which makes it impossible to look up an item's position in the list.

The re-layout loop in ScrollList places the item at index 0 at Vector2.zero, in both the horizontal and the vertical branch. Its own comment admits this differs from AddItem, which starts the first slot at m_padding. So after an insert or removal the whole row or column slides toward the edge and no longer matches a list built only with AddItem. The fix is to start index 0 where AddItem does: (m_padding, 0) horizontally and (0, -m_padding) vertically, since vertical offsets run downward. I also need to check that the content size still accounts for padding the same way AddItem does.

IndexOf is a stub. m_listItems holds RectTransforms, so I look up the item's RectTransform in it. A stray object then yields -1, which is what a caller should see. Tests should pin down positions after inserting at 0 with padding 10 and spacing 5, and IndexOf both before and after removal.